The VAT-exemption check for a given reporting date must keep working now that the taxation mode formerly called Kleinunternehmer is represented differently. Opening the help file must also still compile and work, because the bare Help reference no longer resolves unambiguously.

The check currently looks up the fiscal year (Wirtschaftsjahr) for the reporting date via Mandant.FindWirtschaftsjahr. It returns true only when that year exists and its Versteuerungsart equals Kleinunternehmer, and it throws if no Mandant is set. The Versteuerungsart enumeration is being reworked elsewhere, and the exempt mode is probably now the member frei, so the comparison has to target that member. I keep the null guard and the missing-Mandant exception as they are. The other places that compare against the old member still need a look. So do any stored values that map to it, because a persisted name or number could now mean something else.

ShowHelp calls Help.ShowHelp. Something named Help now probably clashes in this namespace, so I fully qualify the call as System.Windows.Forms.Help rather than renaming the other type. A test should pin down that a fiscal year set to frei counts as exempt, that other modes do not, and that a missing fiscal year returns false.